On the CZJXJSD bill, the "租赁汇总明细" page shows no rows. This happens even after the bill is saved with lines on the "租赁明细" page and reopened. The page fills its own temporary table when it loads, but its grid does not pick up the rows that get written there. Users see an empty summary where there should be one row summing the lease lines. The page should show what its temporary table holds, and a test should confirm this after a restart.

A table owned by a model reports every change through OwnerModel.Notify, from adding, removing, clearing and sorting. The grids over it follow those changes. A page's temporary table is different. It comes from GSPEngine.Instance().CreateTempTable and has no owner model, so every one of those paths checks OwnerModel, finds null and stays silent. When the page creates the table, the data source calls GSPDataEvents.Notify once. The rows are then loaded by the page's own code (GEPSCZJXJSD_ZLHZMXFrame.LoadTempData fills it). The grid never hears about them, so it stays empty.

My plan is to gather the owner check into one private Notify on the mem table. If there is an owner model it forwards as before; if not, it raises a new DataChanged event. The data source that creates the temp table subscribes to that event and calls GSPDataEvents.Changed, so its grids refresh. I prefer this to having the page call a refresh by hand after loading, because that would need repeating in every page that fills a temp table. The clear-out path currently runs Touch(true) and tells only an owning model. After the change it raises the event too, so a reload that empties the table is also seen. Model-owned tables should behave exactly as before, because the owner branch still runs first.

The test saves a CZJXJSD bill with two lease lines of 100 and 250 on "租赁明细", then restarts and reopens. This makes the summary come from the load path rather than from state left in memory. It selects the "租赁汇总明细" tab and reads the page's non-public dsZLHZMX source by reflection. It checks that the source's row nodes hold exactly one ZLF value of 350.